The layout optimizer scores each candidate cutting plan using a set of per-candidate arrays and a tuning factor whose names come from finance: returns, exposures, risk weights, risk limits, net risks and a "period". The values are really areas and yields: part area, sheet area, per-sheet yield, and part area plus reusable offcut. The misleading names make the scoring code and the progress display hard to read and easy to get wrong. The arrays and the factor need names that say what they hold. Scoring results and displayed figures must stay exactly the same.

EvaluateCandidate walks the sheets used by candidate b. For each sheet it resets Exposures[b] and then adds up piece width times height times the repeat count. It divides that by the repeat and the sheet's own area, from PartInfos or StockInfos depending on fromStock, and stores a percentage in RiskLimits[b]. It adds the sheet's part area to CumulativeReturns[b] and the sheet area times repeat to RiskWeights[b]. After the loop, TotalReturns[b] is the cumulative part area plus edgeTotal. NetReturns and NetRisks are the same totals minus the last stock sheet's used and total area when the final stock line has a count of 1. The score is part area over sheet area. Mode 0 compares net part area over net sheet area with BestRatio. Mode 1 adds edgeTotal divided by sheet area and by Period.

None of these quantities involve returns or risk. Each is an area or an area ratio, so the names mislead anyone reading the code. "Period" is the worst case. It is set to 2.5f in MainForm and is only ever used to scale down the offcut contribution in the mode 1 comparison. Reading RiskWeights as a weighting rather than "total sheet area" leads to wrong assumptions about what the progress labels show. labYhl is part area over sheet area. labYhlAndWaste includes offcut. labYhl1 is the net figure.

I am renaming the fields and leaving the logic alone. The new names are CandidatePartArea, CandidateSheetArea, CandidateSheetPartArea, CandidateSheetYield, CandidatePartAndOffcutArea, CandidateNetPartArea, CandidateNetSheetArea and OffcutAreaDivisor. I considered folding the per-candidate arrays into one struct per candidate, which the parallel indexing by b invites. That would touch every allocation site, and the two sites allocate different lengths, 22 and 20. It would also widen the risk for what is meant to be a readability fix. Adding comments beside the old names would leave every call site still misleading. A straight rename keeps the arrays, their sizes and the "NO BORRAR" markers where they are.

Two values have quirks worth keeping in mind without changing them. CandidateSheetYield is overwritten on every sheet iteration, so after the loop it holds only the last sheet's yield. The name says "sheet", which fits that. CandidateSheetPartArea is reset at the top of each sheet, so it is per-sheet too. CandidatePartAndOffcutArea is zeroed before the loop and reassigned inside the loop as a copy of the part area, and edgeTotal is added only once after the loop. The rename must preserve the order of those assignments exactly.

Every reader of these fields has to follow. That covers the progress-update routine that fills the layoutProgress labels for indices 0 through 21, the MainForm initialisation that sets the factor and allocates arrays of 22, and the other setup that allocates arrays of 20. Further files probably reference these names as well, and the compiler will flag any I miss. I still need to check whether anything reaches these fields by name as a string, for example through binding or reflection. The compiler would not catch that.

Because behaviour must not change, a test should run the optimizer on a fixed set of parts and stock sheets in both modes. It should pin BestIndex, BestRatio, bestLastSheetWaste and Data.Priority. It should also pin the exact label text for yield, yield with offcut, net yield, part area, sheet area and part count. A case where the last stock line has a count of 1 and StockCount is greater than 1 exercises the net-area branch and belongs in the test as well.